Three analytics-tracking problems need fixing. First, events whose names are split on underscores lose the segment just before the event name, so A_B_C reports only st1 = A and drops B. Second, mission codes add difficulty and level together, so different missions can share the same code. Third, revenue amounts in hundredths are truncated, so a price like 0.99 can be reported a cent short. All three segments, unique mission codes and correctly rounded revenue are needed so the stats can be trusted.

In the default branch of the event sender, the enum name is split on '_'. The last part becomes the event name, and the loop adds st1, st2, ... from the leading parts. The loop bound is strStore.Length - 2, which skips the segment right before the name. The fix is to run the loop to Length - 1 so every leading part is sent. A name with a single segment still gives no parameters, and the loop just doesn't run. For the mission code, the current formula is planet*100 + difficulty + mission, so difficulty and level share the units digit. Multiplying difficulty by 10 gives each its own digit. That stays unique only if mission stays below 10 and difficulty within one digit. The function's earlier range checks probably enforce this, and I should confirm it, because code 215 for planet 2, difficulty 1, level 5 relies on it.

For revenue, casting getCostForId*100 to int truncates. Float error can make 0.99*100 come out just under 99, so it would report 98. Mathf.RoundToInt fixes this. Dashboards or analyses keyed on the old mission codes or st parameters probably need a look. Tests should check that A_B_C gives st1 = A and st2 = B, that (2,1,5) maps to 215, and that 0.99 is sent as 99.